References inside the Views namespace still point at entity types through the Views prefix, such as Views.PhoneNumberJoin, even though those types now belong directly under Galsanex.Platform.Application. The references need to resolve to the relocated types so the project builds and the CRUD wiring keeps working.

In this file, the getters for the new and new-composite delegates reach PhoneNumberJoin through Views.PhoneNumberJoin.App. The generic GalsanexCrudApplicationLogic Update is also closed over Views.PhoneNumberJoin, Views.PhoneNumberJoin.Full and Views.PhoneNumberJoin.App. Since PhoneNumberJoin now lives in Galsanex.Platform.Application, those Views-qualified names probably no longer resolve. The file sits inside namespace Galsanex.Platform.Application.Views, so a bare PhoneNumberJoin could bind to a Views-nested member or pick the wrong type. I am writing the fully qualified Galsanex.Platform.Application.PhoneNumberJoin to make the target explicit and stop the name resolving to a different type.

I leave Data.tw_PhoneNumberJoin and Guid in the generic arguments as they are. The related files get the same qualification for PaymentReminder, ImportLogMap, PermissionJoin, LeadStatus and the others. A build check should confirm that the new and new-composite getters bind to PhoneNumberJoin's App members.